The download and asset classes expose members whose names say nothing about what they hold: a zip name prefix called string_0, a download flag called Boolean_0, a content length called Int64_0, a loadability check called Boolean_5, and more like them. The doc comments have to explain each one, and tests that read these members are hard to follow. Give these members names that state their meaning, such as whether a download is running, the total length and the zip prefix. Behaviour must stay exactly the same, and the download tests must keep compiling and checking the same things.

Today the DownloadTests file builds BundleAsset objects by setting mPath and string_0 to "zip_". It also drives a FileDownLoad by spinning on load.Int64_0 and load.Boolean_0. From the doc comments I know Int64_0 is the Content-Length, which is -1 until the response arrives, and Boolean_0 is true while a download is running. On AssetBase, string_0 is the prefix stripped from file names. None of that shows in the names, so every reader needs the comments to make sense of the code.

I'm renaming the members in place and not adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for the same state, and the comments would still point at the odd ones. The new names are ZipPrefix, PathBuilder and FileUri on AssetBase. On FileDownLoad they are IsDownloading, TotalLength, Progress and Error. AssetBase also gets IsLoaded, CanLoad and IsDownloading, and BundleAsset's bundle property becomes Bundle. CanLoad is virtual, so BundleAsset's override has to be renamed along with it, or it would no longer compile. The AssetManager fields used in GetPathName become AssetFolder, PlatformFolder and UseDataPath. Int32_0 keeps its name for now. Other callers in files I haven't opened probably use these members too, and they still need a look. Any reflection or string-based access such as SendToAll would not be caught by the compiler, so I'll check it separately.

The edge cases here are about keeping behaviour the same, not adding any. The comments that mention the old names need updating so they stay accurate. Examples are CanLoad's "exists on disk and IsDownloading is false" and the note that TotalLength is -1 with no Content-Length. The logic itself must not change at all. That covers the StringBuilder.Replace mutation in GetPathName, the cancel path that clears Progress, and the reset of Error, TotalLength and Progress when DownLoadFile starts a new run.

In the tests, only the names in the initializers and lambdas change. The spin conditions stay the same: TotalLength equal to data.Length, run > 0 or not IsDownloading, and the 500 ms and 5000 ms waits. The cancelled second run must still leave the third one waiting until its release is set. The missing and broken zip assets must still both finish. The plain asset must still report finish and progress.